The order-test helper that creates and saves a one-item order always picks salesperson 1 and never touches the delivery address. Because of that, tests cannot check that a chosen salesperson and delivery address survive saving and reopening an order. The helper should let a test choose both, while existing callers keep working unchanged.

Today CriaEGrava in TelaPedido opens a new order and picks the client. It adds one item, then always sends "escolha Vendedor 1" and "escolha Condição de pagamento 1" before touching CmGravar. The delivery address is left at whatever the screen defaults to. The reopen test in PedidosTestes can therefore only assert the default address, and it cannot prove that a non-default salesperson or address is persisted. I add optional parameters: vendedor defaults to 1, which keeps current behaviour, and endereco is a nullable int. When endereco is null I skip the address command entirely, so the screen default stays in effect. I prefer this over always sending a choice, because callers that rely on the default address need no changes.

The reopen test then passes vendedor 2 and endereco 2. It should check the displayed address and salesperson, then save again and query VendedorCodigo and EnderecoEntregaCodigo. That pins down that the values survive both reopening and a second save.